When a fiche (detail menu) opens in the Valvovo kiosk, its map object does not appear. It is not selected either, and the camera does not move to it. When the fiche closes, nothing is cleaned up. Opening a data node's menu should show and select that node's object on the map. The camera should go to the configured point of view for its URL, or else frame the data and its children. Closing the menu should unselect and hide the object again, without disturbing neighbouring menus' objects.

Today the Valvovo menu manager closes the current menu and opens a new one through its animation sequence, and the map is never involved. The base MenuManager is gaining a shared ShowOnMap(node, show). It shows, selects and frames the node's MapObject through its RefModule, inside a Disp3D group keyed by the node's Url, and on close it reverses all of those steps but the framing. The departmental manager uses it too. In the Valvovo close and open paths, I call it with currentMenu.CurrentData and false before queueing OnClose, and with the new node and true once CreateMenu succeeds. Nodes without a MapObject or module are ignored by the helper.

The base camera step, CenterCameraOn, goes to MapObject.GetCamPositionToViewObject(url). That method probably falls back to viewing the single object, but for Valvovo I want to frame the data and its children. So I override CenterCameraOn: when POVModule has a position for the URL I defer to base, and otherwise I call CenteringCamera(pNode). The test opens lake_tour from hiking and checks that the object is active, that a Selector exists, and that the camera sits near CenteringCoordsOn(GetPointsCamera). Going back should deactivate the object and remove the Selector. Finally, ridge_trail should land on its configured POV at povDistance.